When a voucher is saved, the stored count comes out wrong. It ends up matching the coupon's cash value instead of the voucher's actual count. The saved count should equal the count set on the voucher, so that quantity tracking stays correct.

The parameter list for the voucher write binds @Count to voucher.Coupon_cash_value. That is a copy-paste slip from the line just above it, which binds @CouponCashValue to the same property. As a result, the SQL receives the cash value as the count. The parameter is typed MySqlDbType.Int32, but the cash value is probably a decimal, so any fractional part is likely truncated or rounded. The real count is ignored either way. The fix is to bind @Count to voucher.Count. I will leave the parameter type as Int32 and make no other change to the list.

I should check that voucher.Count exists on the model and has an integer-compatible type. I should also check whether the update path, if it is separate, has the same mistake. A test should save a voucher whose Count differs from its Coupon_cash_value, then read it back and assert that the stored count equals Count.